The base-change / rotation screen has three problems that keep it from working end to end. Scrolling the mouse wheel over the XY, XZ and YZ rotation labels often does nothing, or rotates the wrong axis, when some other control has the focus. Saved buildings go straight into the project's buildings folder instead of each building's own folder, so the project's item list cannot find them again. Loading a saved orthonormal base fails, because the vectors are stored as plain "x;y;z" text and the reader rejects that. All three should work, so a building can be edited, saved and reopened.

The wheel handler builds three rectangles, one for each of the labels lblRotacaoXY_WheelMouse, XZ and YZ. Each rectangle is the label's location plus grpBxRotacao's location, so the rectangles are in form coordinates. The handler then tests them against e.Location. That is only correct if the event's coordinates are also form-relative. The wheel message goes to whichever control has the focus, often one of the numeric up-downs or the properties control. So e.Location is probably relative to that control, and the hit tests miss or pick the wrong label. I will read the cursor myself with this.PointToClient(Cursor.Position) and test all three rectangles against that point. An alternative is to map e.Location through the sender. That depends on how the event reaches the form, so it is more fragile. The cursor position is already in the space the rectangles use. The designer also needs a change. grpBxArquivos and grpbxBaseOrtonormal currently sit inside grpBxRotacao, on top of the rotation labels. I will move them onto the form itself, outside the rotation group, so they no longer cover the area the wheel should respond to.

On save, projetoCurr.SAVE("buildings", name) returns the folder where the text file and the PNG are written. Right now that is the shared buildings folder. The item list in the project probably reads each item from buildings/<name>/, and ItemProjeto should be checked to confirm it. So I will pass "buildings/" + txtNomeEdificio.Text as the folder and keep the name as the second argument. I have not checked how SAVE behaves with an empty name or with separators inside the name. That still needs a look, but it is no worse than today.

FormatMyVectorRead only parses if the text contains a colon, and throws a generic exception otherwise. ConfigFile.READ hands back the value with its key already removed, so a correctly saved base never has a colon and always fails to load. If I drop the check, IndexOf returns -1 and Substring(0) gives the whole string. That makes "1;0;0" and "eixoX:1;0;0" both parse to (1,0,0), and keeps backward tolerance at no cost. Fewer than three parts still throws IndexOutOfRangeException, and the doc comment should say so instead of describing the colon as required.

Two other changes go with this. The save path copies ctrlProps.caracteristicas into propriedadesRPG. The caller that opens the screen for an existing item sets propriedadesRPG, and that value is overwritten on save. The caller therefore has to set ctrlProps.caracteristicas directly, which means making ctrlProps public. Separately, creating a project should select the new entry in the combo box, so that the control file and the items panel follow it.

Tests should cover four things. First, a wheel over each of the three labels rotates the matching plane while focus is in a numeric control, and a wheel elsewhere does nothing. Second, a saved building ends up under buildings/<name>/ and shows up in the item list. Third, FormatMyVectorRead returns (1,0,0) for both "1;0;0" and "eixoX:1;0;0" and throws for "1;0". Fourth, reopening an item shows its RPG properties.